Some calls that convert a property name to a column property number pass the name through a ToString() call that does nothing, since it is already a string. This noise hurts readability and invites confusion about its type. Clean these calls up without changing behavior.

In two places that read column property records, the loop takes a name, stops if it does not start with "i", and then hands name.ToString() to VScanColumnInfoBlock.ConvertStringToNumber. Because name already supports StartsWith and is passed where a string is expected, it is probably a string already. That makes ToString() a no-op that only suggests some conversion is happening. The fix is to pass name directly. The checks around it stay the same, including the break on CP_INVALID_PROPERTY. One thing to confirm is that name is never null here. If it were, ToString() would throw, but so would the earlier StartsWith call, so dropping ToString() changes nothing.

A similar cleanup applies elsewhere. In one file, a literal assigned to ScanOnTime is cast to short even though it does not need to be, and I will drop that cast as well. No behavior changes in either case. Existing tests that parse column info should still pass. A useful check is that a known property name still maps to its ColumnPropertyNumber and that an unknown name still yields CP_INVALID_PROPERTY.